Most of the dox endpoints have no automated coverage. Only the first few routes in the DoxTests class are exercised. The untested ones are the full-name lookup, the maintenance buttons for a HID, the HID details, closing an ATV order, the maintenance ranges, the closing check and order positions, the Anlagen list, the inventory list and the door-number lookup. Their behaviour, which is mostly SQL against TORTERIO_DOX and the ATV tables plus permission checks, can regress without anyone noticing. I want tests that pin down what each of these endpoints returns today, including the empty, forbidden and no-order cases.

The DoxTests class already has a working pattern. It seeds data through m_Site.Sql with positional @p parameters and sets configuration with m_Site.SetConfig. It calls routes through Read, which parses the JSON, and through Call_, which gives me the raw response for status codes. Fixtures such as P1, E1, R1 and I1 and a user with id 70 named "dox" seem to be set up in the shared site. I add one fact per endpoint or per tight group of endpoints, each named after the behaviour it guarantees. That way a failure points at the rule that broke rather than at a route.

For GetPIDXFullName the contract is simple. It returns the stored FULLNAME for a known hid and 204 for an unknown one. GetButtonsForHID has more to it. It must skip assignments listed in OT_MT_ASSIGN_DEACT. It must order pending instances first. It must report ATV_IS_CLOSED from ATV_Status.ClosedState and build the German info text with the order number, date, time and user name. Range filtering has three cases. The empty GUID means all. A real range id matches MA_RANGES_IDS. The special id ending in 9999 means assignments without a range. I assert all three, because that sentinel is easy to break when someone touches the query.

GetDetailsForHID carries the most logic. It uses converter-based field mapping from TYPE_TABLE_FIELDS; the PersonNameConverter should turn the PNR into "Anna Alt". It formats dates. It resolves the HID2ROOM assignment into room name plus number. It builds links from the RKVView_WebURL config and fills display labels. I also check that the raw HID field appears only when DOX_GetDetailsForHID_Dynamic is on. A hid outside any app space must yield 403. I compare the date through ToShortDateString so the test does not depend on the culture of the machine it runs on.

For SetAtvAbgeschlossen the important effects are these. The comment is appended to TechBemerkung with a line break. StatusNum becomes the closed state of the order's Bereich; which of the two Bereich status columns counts probably depends on hasMangel, so I seed distinct values 80 and 85 to tell them apart. chuid is set to the calling user. An instance with no linked order returns false rather than throwing. The maintenance group covers the ranges list with its synthetic "Alle anzeigen" and "Ohne Bereichszuweisung" entries in front. It also checks that GetDoAbschliessenWartung is true only while no child order exists, and that positions join Einheit and Aufwand_Typ.

The permission-sensitive lists come last. GetAnlagen should return only positioned elements that are assigned, which is just P1. GetInventarListe should report scan status per item in the room. It should drop rooms the user lacks a Liegenschaftsmanagement policy for. I sort that result before comparing so row order does not make the test flaky. GetTuerSNR should return an empty JSON string until an Inventarmanagement policy grants the user the property. After that it should return the first readable room.

Some edge cases need care. Several inserts assume exact column orders for tables like PIDX_FULLNAMES, ATV_Bereich and T_FM_SEC_POLICY. I still need to check those against the test schema. I also need to confirm that the Unicode names, "Prüfung" among them, round-trip through the insert. Everything else remains unchanged; these are additive tests that lock in the current behaviour.